The Encrypt and Decrypt methods in EncryptUtil are hard to read. The cipher object has a cryptic abbreviated name. Decrypt borrows a variable name from Encrypt that suggests "to encrypt" even though it holds the decoded input. Both methods also store the final string in a throwaway local before returning it. I want the two methods tidied so their names match what each value holds and the flow reads directly. Behaviour must stay exactly the same: the same output for the same input, and the same exceptions.

Today both methods build a RijndaelManaged instance named rDel. They set its Key from the UTF-8 bytes of the literal key string, with ECB mode and PKCS7 padding, then create an encryptor or decryptor and run TransformFinalBlock over a byte array. Encrypt Base64-encodes the result and Decrypt UTF-8-decodes it. Each one assigns that result to a local str and returns it on the next line. The name rDel says nothing useful. In Decrypt, the Base64-decoded input is called toEArray, which was clearly carried over from Encrypt and misleads anyone reading the decrypt path.

This is a readability cleanup only, so I'm keeping it to renames and removing the redundant locals. I'm renaming rDel to rijndael in both methods and toEArray to toDArray in Decrypt, which fits the parameter toD. The return statements will return the expression directly. There is other duplication I could tackle, such as pulling the shared key and cipher setup into a helper, or wrapping the cipher and transform in using blocks. Each of those changes structure or disposal timing, so I'm leaving them out and keeping the two methods line-for-line parallel. The key literal, mode and padding stay as they are.

Nothing outside these two methods needs to change: the signatures are the same and every rename is local. Probably the best check is a test that round-trips a few strings through Encrypt then Decrypt. It should cover an empty string, multi-byte UTF-8 text and a length that is an exact multiple of the block size. It should also pin the Encrypt output for a fixed input to a value captured before the edit, so any accidental behaviour change shows up.